The image download dialog works out the total number of tiles twice, in two places. Once is when the form opens, for the "共需下载…张影像" label. The other is inside the download routine, which uses it for progress. Tile count should be computed once and shared, so the figure the user sees and the figure used while downloading can't drift apart.

Right now the constructor turns the map bounds from main's text boxes into tile ranges xMin/xMax/yMin/yMax. It then builds label2 from an inline expression, (long)(xMax - xMin + 1) * (yMax - yMin + 1). The download handler repeats that same expression as a local long count, next to done and failed. Nothing is wrong yet, but the duplication is fragile. If someone changes the range math in one spot, the label and the progress logic will disagree. I'd rather store the product in a long field, count, right after the ranges are set, and use it in both places. I'm not recomputing inside the handler, because the ranges are only assigned when the form is built.

The long cast has to stay on the first factor, or a large area at a high zoom overflows int before widening. In the handler I keep done and failed as locals that start at zero, and drop only the local count. That way the field is no longer shadowed, and every later use of count in the loop and progress reporting still resolves to the same value. A test should confirm that label2 and the handler's total match for the same bounds, including an area big enough to exceed int.